The settings tabs test class promises more than it tests. Its summary says it covers parameter sets through the settings tabs and configuration windows, but the parameter-set test only calls the reader functions directly. It also switches the shared reader's active parameter set partway through. The class should test only the WPF-free GPIO functions tab, and its description should say exactly that.

The parameter-set test in SettingsTabsTests never builds a tab or a window. It calls ReaderFunctions.SetActiveParameterSetTask, SetParameterByConfigIDTask and GetParameterByConfigIDTask in sequence and checks that CID_OBSERVED_THRESHOLD_COUNT set to 7 in set 0 reads as 0 in set 2 and 7 again in set 0. That checks how the simulated reader keeps parameter sets apart, not how any settings tab behaves, so it does not match the class's purpose. It also switches the shared reader, used by the "Reader" collection, to set 2 and only switches back to set 0 after the read from set 2. If any call between those two points throws, the active set probably stays at 2 for whichever test runs next. The app-manager test already has the same kind of leak, which I am fixing there with try/finally.

I could wrap this test in try/finally as well, but fixing a test that sits in the wrong class does not help. I am removing it and cutting the class summary down to what remains, the GPIO functions tab against the simulated reader. If parameter-set separation still needs coverage, it probably belongs with the simulator's own tests, and that needs a look. The GPIO output test stays as it is. After the removal the test file should still build, and the remaining GPIO test should still pass.